The config-loading code in the server reads serverconfig.txt using local variables named gamestartID and winconditionID, but they hold character positions, not IDs, and gamestartID points at the game mode setting. Renaming them to say what they hold makes the parsing easier to follow and maintain, with no change in behavior.

The config reader loads the whole of serverconfig.txt into filedata. It takes the position of the first "=" and slices out GameMode, ending the slice a fixed two characters before "condition". It then takes the position of "condition", skips that word's length plus one, and parses the rest as WinCondition. The names gamestartID and winconditionID suggest identifiers, but both are IndexOf results, and gamestartID locates the game mode value, not a start of anything. I'm renaming them to gamemodeIndex and winconditionIndex and leaving winconditionLength alone, since it already says what it is.

This is a rename only. Every offset and expression stays the same, so the parse behaves as before, including its fragility: there is no handling when "=" or "condition" is missing, and no whitespace tolerance in the GameMode slice. I'm not reworking it into key-value parsing here, because that would change behavior and deserves its own change. A test could load a known config and check that GameMode and WinCondition come out unchanged.